When files are added to a package through the Add Files window, the editor can only place them. It cannot fill in what Windows Installer expects for them. A versioned file needs its version and language recorded in the File table. An unversioned file needs its hash in the MsiFileHash table. Without these, the installer's file-replacement decisions can go wrong on repair or upgrade. The editor should read both values from each file as it is added, the same way packaging tools normally do.

The native interop class already wraps the msi.dll calls for databases, views, records and packages. It also defines the error codes the editor checks: ErrorNoMoreItems, ErrorNoData and ErrorFunctionFailed. Nothing there reads facts from a file on disk. The new BuildOperations code, which works out the File and MsiFileHash rows for the Add Files window, has nowhere to get a version, language or hash. Computing these in managed code would mean parsing version resources and copying the installer's own hash algorithm. Asking msi.dll for them gives exactly what the installer itself will compare against.

I am declaring MsiGetFileVersionW with StringBuilder buffers and ref size counts, the usual pattern for these calls. I am also adding ErrorFileInvalid (1006). That is the answer for a file with no version resource, and it is a normal case to catch, not a failure: such a file should get a hash instead of a version. MsiGetFileHashW fills an MSIFILEHASHINFO struct. I am laying that struct out sequentially as a uint size followed by four ints. The size field must be set to 20 before the call. The parts are signed ints because the MsiFileHash columns are signed integers, so the values can go straight into the row. Callers must also expect ERROR_MORE_DATA if the version buffer is too small, and they probably should retry with the returned count.

A test should check that a versioned DLL yields a dotted version and a language. It should also check that a plain text file gives ErrorFileInvalid from the version call and gives a stable, non-zero hash.